The VMware collector's partial files no longer build cleanly. Their unqualified `File` calls for moving and deleting the temporary summary and evidence files do not reliably bind to the file-system API, and some namespace imports are stale. The code should compile again and still write its summary files exactly as before.

Today the account access summary is written to a temporary path, then moved into place with File.Move and overwrite: true, so a later run replaces an earlier summary. A finally-style cleanup then calls File.Delete on the temporary path and swallows the exception. Both calls rely on `File` resolving to System.IO.File. Probably something named `File` is now reachable from the TeldeVia.DataCollection.Compute namespace chain or from an imported namespace and shadows it, though I still need to confirm which symbol it is. The imports of TeldeVia.Core.Constants, TeldeVia.DataCollection.Constants, Infrastructure and Services also look unused here, so I drop them.

I could add a file-level alias, but fully qualifying each call as System.IO.File is explicit, stays correct if more usings change, and fits the split into many partial files. The same fix applies to the performance telemetry move and delete, the connectivity summary WriteAllTextAsync, and the evidence writer and its comment. Behaviour must not change. A test should check that writing the summary twice replaces the file, and that no temporary file remains after either success or a failed move.